Moving a pending spot trigger order on BingX (cancel, then place again) is unreliable in several ways. Trigger market buys are placed with a base quantity, which does not match how market buys are sized elsewhere in this service: by quote amount (quoteOrderQty). The re-placed size comes from data read before the cancel, so a fill in between can resize or revive the order. A failed restore after a failed move is only logged, so the caller can believe the order was restored. Quantities are also cut to eight decimals. Moves should place the true remainder, sized correctly, and report real failures.

Today the spot modify path for trigger orders cancels the old order and then posts a new one to the order endpoint. It always sends "quantity" set to remainingQty, a value worked out before the cancel. If placing fails, TryRestoreOrder tries to put the old order back at its old stop and price, again with "quantity". Any exception in that restore is caught, logged as needing manual placement, and dropped. An empty response with no order id is logged as a successful restore with OrderId 0.

There are three separate problems. First, sizing: the existing plain market buy test expects quoteOrderQty and no quantity, so market buys here are sized in quote currency, but TRIGGER_MARKET and similar *_MARKET buys in the move and restore paths still send base quantity. I can convert at the trigger, because that is the price the order is meant to fill at. Second, staleness: as far as I can tell, cancel also succeeds when the order is already filled or gone. remainingQty read before the cancel can then be wrong, and I could place an order the user no longer wants. Third, the restore failure is hidden, so Modify's result does not match what happened on the exchange.

For staleness I query the order again by oldOrderId right after a successful cancel. I recompute the remainder as origQty minus executedQty, with a floor of zero. If the query returns nothing I fail with its error, or with Trading.Error.OrderNotFound. If nothing remains I fail with Trading.Error.OrderFilled rather than placing anything. I prefer this to trusting the cancel response, because that response does not carry the executed amount I need.

For sizing I add one small helper, SetOrderSize, because both the move and the restore place orders and should agree. The rule: a Buy whose type ends in "_MARKET", with a positive pivot, gets quoteOrderQty = qty × pivot; everything else gets quantity. The move uses newPrice as the pivot. The restore uses oldStop when it is positive, otherwise oldPrice. If the pivot is zero the helper falls back to base quantity instead of sending a zero quote amount. Sells and limit types are unchanged. Because qty × pivot can carry more fractional digits, and some assets have fine steps, FormatDecimal should stop truncating at eight places and use the full decimal precision. That affects every formatted value in the service. It should be harmless, since the inputs are already decimals from the API or the user.

For the restore, I treat a missing or non-positive OrderId in the response as a failure. In the catch block I keep the error log and then rethrow as an InvalidOperationException that names the symbol and wraps the cause. The caller of TryRestoreOrder still needs a look, to confirm that an exception there becomes a failed OrderModifyResult and not an unhandled error. That is the point of the change: report a failure, not a restore.

The test should cover a TRIGGER_MARKET buy of 0.002 with stop 60000, moved to 61000. It should check that the single post to the order endpoint carries type TRIGGER_MARKET, stopPrice 61000, quoteOrderQty 122 and no quantity, and that Modify succeeds. The mocked query route then answers both the pre-cancel and post-cancel reads with zero executed. Further cases worth adding: a post-cancel query showing the order fully executed should return OrderFilled with no placement, and a failed place followed by a failed restore should surface as a failure.